The two counters animate badly after their one-second wait. Elapsed time is measured from when the wait begins, so the first sampled value is already about one second, the full duration. The counters jump straight to their final values and skip the animation. Elapsed time should start near zero when the wait ends.

Right now `start` is taken as `DateTime.Now` before the pipeline runs. `Observable.Timer` first fires after `wait` seconds, so its first tick already maps to an elapsed `DateTime.Now - start` of about `wait`. With `wait` and `duration` both 1.0f, the first sample already equals the duration. The counters therefore show their end values at once instead of counting up over a second.

The smallest fix is to shift the reference point: set `start` to `DateTime.Now.AddSeconds(wait)`. Then elapsed is roughly zero on the first tick and grows across the sampling window. I could instead subtract `wait` inside the `Select`, but moving `start` keeps the projection simple, so I'll update the comment to say elapsed is measured from the end of the wait. The `Timer` still ticks at `Time.deltaTime` captured at call time, which I leave alone. Timer jitter might make the first elapsed value slightly negative, so whatever consumes it (the part I haven't read) probably needs clamping and should get a look. A test should check that the first emitted value is near zero, not near `duration`, and that the sequence still ends exactly at `duration`.